The project's command has nowhere to run its code: it hands off to a shared runner that does not exist yet. I want the command to print a bill of materials, meaning each object name in the document and how many objects carry it, so I can count parts quickly.

The command class, ProjectCommand_8762228d, already forwards its run to ProjectPlugin.RunCode with itself, its CommandId, the document and the run mode. Nothing here provides that runner, so there is no place for the command's actual behaviour. I am adding a static ProjectPlugin that maps command ids to functions taking a RhinoDoc. A lookup keyed by id, rather than a switch inside RunCode, lets more commands register later without touching the dispatcher. Initialize uses ??= so that calling it again does not rebuild the table. RunCode ignores the command and the mode and just looks up the id.

The report groups doc.Objects by Name and writes "count x name" for each group. Unnamed objects probably share a null key and print with an empty name. Whether doc.Objects includes deleted or hidden objects still needs a look. If Initialize is never called, or an unknown id arrives, RunCode throws, so the plugin's load path probably has to call Initialize. A test should pin down that two objects named A and one named B produce "2 x A" and "1 x B".